Queued installs never actually run while other requests are still waiting. When the polling loop takes a request off the queue and starts it, the install is rejected with "There is already an installation in progress..." if anything else remains queued. The queue should work through its requests one at a time. Direct callers should still be turned away while requests are waiting.

InstallApplication starts by refusing any call while installRequests holds anything. It hands the callback an InstallResult carrying only the exception text and creates no installer. The polling loop that drains the queue also goes through InstallApplication, passing onlyDatabases. So once it has dequeued a request, any other request still waiting makes that guard fire against the very request whose turn it is. With two or more queued requests, every one except the last probably fails this way.

I want to keep the guard for outside callers, because it stops a direct install from jumping ahead of waiting work. I'll add an optional dequeued parameter defaulting to false, so existing direct callers keep today's behaviour. The polling loop will pass dequeued: true to skip the check. I'd rather not have the loop peek at the queue before dequeuing or move the guard out of InstallApplication, since either would spread the rule across two places. Other callers of InstallApplication still need a look to confirm none of them is really a dequeue path. Tests should cover two things: several queued requests all get installed in order, and a direct call made while the queue is non-empty still gets the refusal result.